On the setup page, a client username entered with leading or trailing spaces is saved trimmed, but the existing ManicTime user is looked up with the untrimmed name. The match fails and the deployment gets no access token. The lookup should use the saved username. Reading the stored deployment settings also needs to use the current accessor.

Right now the save handler sets server.Username to the trimmed ClientUsername. It then queries _userDatabase by type "ManicTime" with model.ClientUsername.ToLower(), which is the raw form value. If the administrator types " Alice ", the stored username is "Alice" but the key searched is " alice ". That search probably finds nothing, so existingUser is null and server.AccessToken ends up null. The simplest fix is to query with server.Username.ToLower(), so the saved name and the looked-up name always agree. Trimming again inside the query would only duplicate that.

Separately, when the password is not being updated, the handler reads the previously stored deployment settings to keep the old password. That read should go through the stored deployment content accessor on the settings snapshot. SucceedIfNonNull still runs on the result with exceptUnauthorizedForModifyFile false, so a stored server url that is not an absolute http or https url still raises a ValidationException.

A test should save a username with surrounding spaces and mixed case, with an existing unlocked user (LockSecret null). It should check that AccessToken is that user's token. A second test should check that, without UpdateClientPassword, the stored password is carried over.